The game class in the ZombiePokerDefense namespace is harder to read than it should be. The XML summary that explains m_bSound sits below that field, so tooling and readers attach it to m_bNowINeedToGetThemToLogin instead. The gamer services component registration and the splash music calls in the update logic spell out fully qualified XNA namespaces every time, which makes the code noisy. Please tidy this up so the documentation belongs to the right field and these calls read cleanly. Behaviour must not change.

Right now m_bSound is declared first and its summary comment comes after it. XML doc comments apply to the next member, so the text about caching the music setting for leaving Options ends up describing m_bNowINeedToGetThemToLogin. That misleads anyone hovering over either field. The fix is to put the declaration below the comment. The comment text and the default of true stay the same.

The other noise is fully qualified type names. The constructor adds a Microsoft.Xna.Framework.GamerServices.GamerServicesComponent. Three places in the splash and login phase handling call Microsoft.Xna.Framework.Media.MediaPlayer.Play with Splash.m_objSplashAudio and set IsRepeating, each guarded by Global.Sound. I want to shorten these to GamerServicesComponent and MediaPlayer. I could hide the repeated play-and-loop pair behind a helper instead, but that is a larger refactor than this cleanup calls for. The three call sites also sit in different branches that set m_nGamePhase, so I leave their structure alone.

The short names only compile if the file imports Microsoft.Xna.Framework.GamerServices and Microsoft.Xna.Framework.Media. I still need to check the using block at the top. If either import is missing, I add it there. I also need to make sure no other type named MediaPlayer or GamerServicesComponent is in scope that would make the names ambiguous or bind to the wrong type. There is no runtime behaviour to test. A clean build shows the names resolve. A quick check that the splash music still starts and loops when sound is on, and stays silent when it is off, confirms nothing shifted.